Checking out a sale at the cashier screen (FKASIR) does not take the sold goods out of stock. The invoice editor already moves stock through the FIFO layers when it saves a sale. Cashier sales need the same treatment so that stock quantities and cost of goods stay correct.

Today the cashier save runs inside one transaction, `trans` on `sqlConnection`. It writes the sales lines in a loop and then inserts the receipt header into trshheader. Nothing in that path touches the FIFO stock layers, so items sold here never leave inventory. The invoice editor does post them: its save path calls the sales FIFO procedure with the sales code and the user inside the caller's transaction. Rewriting the layer consumption in VB would duplicate logic that lives in the database. So I call the same stored procedure, sp_fifo_post_penjualan(@kodesi, @user), right after the detail loop, with `kodeSi` and `Form1.KODE.Caption` as the user.

The call uses the same connection and transaction as the rest of the save. If the procedure fails, for example because stock is short, the whole sale rolls back rather than leaving a sale with no stock movement. It has to come after the detail rows exist, because the procedure reads them by kodesi.

A test should create an item with stock, complete a cashier sale, and check that the FIFO layers go down by the quantity sold. The database tests already call these procedures the same way, the sales poster inside a transaction and the others on their own. I should also check whether voiding or editing a cashier sale needs the matching undo procedure.